The library-import UI tests are more brittle than they need to be. The import helper hands back the last dialog's text, but nothing uses it. The tree assertions pin columns the scenario does not care about: the message comment, and the signal's bit count and byte order. The cleanup in the `finally` block assumes the project library holds exactly one DBC file. If a test fails early, or imports more than one file, that cleanup throws, hides the real failure and leaves files behind. The tests should check only what matters and always clean up.

The static `Import` helper drives the Library pane's import button through `WithDialog`. It answers the link dialog and returns whatever text `WithDialog` produces. Its summary promises the last dialog's text, but the callers only import and then inspect the tree. Since only this file changes and the helper is local to it, no caller can depend on that string. I'll make `Import` return void, stop passing the value along, and drop that sentence from the summary.

The tree check after import compares tuples that are wider than they need to be. For the message node it checks text, length, channel and comment. For the coolant signal it checks text, units, start bit, bit count and byte order. The test is about importing, linking and unlinking a file. The comment, bit count and byte order columns are display details, and tying this test to them means any formatting tweak there breaks an unrelated scenario. I'll keep name, length and channel for the message, and name, units and start bit for the signal. That still proves the file was parsed and that signals land under the right message, without over-specifying. The file node's text and linked icon check stays as it is.

The bigger problem is the `finally` block. It calls `Globals.MainProject.Library.DBCFiles.Single()` to find the serialized file to delete. `Single` throws when the collection is empty or has more than one element. Both can happen: when the test fails before anything is imported, or when a scenario imports two files. An exception thrown inside `finally` replaces the original assertion failure, which makes the real cause hard to see. It also skips the rest of the cleanup, including the directory named after the rpf file.

Looping over every entry in `DBCFiles` and deleting each `FileNameSerialized` under `PathHelper.ProjectFilesPath` covers the zero, one and many cases. I prefer this to wrapping `Single` in a try or switching to `SingleOrDefault`. Those would still leak files when there are several, or need a null check. `File.Delete` on a path that does not exist does not throw, so an entry whose file was never written is harmless. The directory removal already guards itself with `Directory.Exists`.

The using block also lists `FennoRel.Enumerators` in the middle of the `EllaNor` namespaces. I'll move it next to the other `FennoRel` usings so the imports stay grouped. The tests themselves remain the guard here. They should still show the file node as linked, the message and signal with the columns that matter, and the delete-refusal and unlink flow. Cleanup should finish cleanly however many DBC files the library ends up holding.